The PersonDeputy detail page's entity-form handlers still test create and bind event values that no longer match the names the shared entity form control uses. They need to line up with the control's vocabulary so the page creates a new deputy and fills its controls.

In this page, entityForm_CreateEntity returns a new PersonDeputy only when e.CreateEntityType equals CreateEntityType.Insert, and returns null otherwise. entityForm_BeforeBinding casts e.Entity to PersonDeputy when e.BindType equals BindType.FillControls. Other detail pages that use the same form control are being moved to CreateEntityType.BindToNewEntity and BindType.ToItems. Those pages currently use several names for the same event, among them Insert, New, DefaultNew, CreateFilter, Edit, Load, FillCtrls, BindForEdit. I take BindToNewEntity as "create a fresh entity to bind" and ToItems as "entity going into the controls", which is what this handler does. So I rename the constants here and keep the conditions and bodies the same.

I could keep a local mapping or alias for the old names. I'd rather match the control's enum directly, like the sibling pages do. It still needs a look whether the old enum values remain defined. A test should check two things on this page. A new-entity request yields a PersonDeputy and any other create type yields null. The cast and fill run only on the ToItems pass.